The two fields in LoadSkippersLive1 that hold the origin for skipper positions are called newLong and newLat. The names read as "the newest longitude/latitude", but the values are set once from the first position received, rounded to one decimal, and after that every position is measured against them. Anyone reading the position code can take them for per-update values and misread the coordinate mapping. I'd like the fields renamed so they plainly say they are the fixed origin, with no change in behaviour.

The class keeps two floats that start as NaN. Position parsing happens in two places. Each one takes the fractional part of the longitude and latitude from a "long;lat" string. If the matching field is still NaN, it stores that value rounded to one decimal. It then subtracts the stored value to get distLong and distLat, which are scaled by sizeRatio into z and x. So the fields get set once, on the first parse, and after that they are a fixed reference point. The comment above the declaration already calls them "the origin of every position". The names newLong and newLat say the opposite: "new" suggests something refreshed on each message. That mismatch is the whole problem.

I'm renaming them to longOrigin and latOrigin. Those names match the existing comment and the way both call sites use them. I thought about a single Vector2 origin or a small helper that both parse sites call, since the two blocks are copies of each other. But that changes the code's structure and opens questions about behaviour. This task is only about clarity, so a plain rename at the declaration and in both blocks keeps the risk close to zero. Both fields are private in practice, with no access modifier, so nothing outside the class should depend on the names. It is still worth a quick search of the project for any reflection or serialization that refers to them by string, just in case.

Behaviour has to stay exactly the same. The NaN sentinel still marks "not yet set". Longitude and latitude still set their origins on their own. Rounding still uses Math.Round to one decimal. A test could feed "12.3456;..." as the first message and check that distLong comes out as 0.0456 against an origin of 0.3, and that a later message is measured against that same origin rather than a new one.